The test host's Select returns as soon as it sends the S1F14 reply, before the equipment has handled it. Tests that send primaries right after Select can then race the equipment's handling of S1F14 and its control-state change. Select should return only once the equipment has handled the reply.

Right now Select sends Select.req, asserts the Select.rsp, waits for the equipment's S1F13 and replies with COMMACK 0, then returns. Handling that S1F14 on the equipment side probably changes control state, since the handler reacts to S1F2 with ChangeControlState and checks control state for active messages. So a test's next primary could be judged against the old state. I want a sync point, and the cheapest one is a linktest: I send Linktest.req with transaction id 2 and assert the Linktest.rsp. This relies on the equipment handling messages in order, so its reply arrives after the S1F14 is handled. That beats a sleep or polling equipment internals.

Side effects: the heart-check test did its own linktest right after Select, and that now overlaps with mine. I drop it there. Because Select now takes longer, I raise that test's HeartInterval from 400 to 600 so the equipment's own linktest doesn't arrive during Select. The control-state tests should pin down the state the host sees right after Select.